On monitors with display scaling above 100%, a custom window's size limits come out wrong. The user can drag its edges smaller than its MinWidth and MinHeight. When the window is height-resize-only, maximizing it makes it narrower than it was. Windows reads these limits as physical pixels, but the values handed to it are WPF device-independent units. The limits should match what WPF enforces at any DPI scale, so the window keeps its minimum size and keeps its width when maximized.

In the WM_GETMINMAXINFO handling, the code fills the MINMAXINFO struct with monitor work-area values from GetMonitorInfo. Those values are already in device pixels. It also writes ActualWidth into ptMaxSize.x when IsHeightResizeOnly is set, and MinWidth and MinHeight into ptMinTrackSize, cast straight to int. Those three properties are WPF logical units at 96 DPI. At 150% scaling, a MinWidth of 400 becomes a 400-pixel track minimum, which is only about 267 logical units. So the system size loop lets the window shrink below its WPF minimum. The same mistake makes the maximized width in height-only mode too small.

My fix is to scale each logical value by the window's device transform before the int cast. I get an HwndSource for the hwnd and take CompositionTarget.TransformToDevice, using M11 for widths and M22 for heights. I read it per window rather than from a system-wide DPI value, because in a per-monitor DPI setup the window's own transform is probably the right one. If the source or its CompositionTarget is null, for instance very early in creation, I fall back to Matrix.Identity, which keeps today's unscaled behaviour. The work-area values and ptMaxPosition need no change. The Math.Max against the incoming ptMinTrackSize stays as it is, and the cast still truncates, now after scaling. The comments should say the values are device pixels.

A test should run at a non-100% scale. It should check that dragging cannot take the window below MinWidth/MinHeight in logical units. It should also check that a height-resize-only window keeps its ActualWidth when maximized. At 100% nothing should change.